The operation asset list in the REST service is rebuilt when a background load finishes, and it is read while other code looks up a reference asset for a capability or refreshes the sorted, filtered asset list. These can overlap. The reads can then see a half-cleared or half-filled list, or throw because the collection changed. Access to the shared list needs to be consistent so lookups and refreshes never hit a partly rebuilt list.

_operationAssets is a shared List<Asset>. In the load task's continuation, when the task has completed without faulting, the list is cleared and then refilled from task.Result. The same list is also read in other places. The capability branch runs a Where/FirstOrDefault over it to find the asset matching capability.ReferenceAssetId. UpdateAssets orders it by DisplayName into a new list. List<T> is not thread-safe. If the continuation runs while one of those LINQ queries is enumerating, the query can throw "collection was modified" or return an item from a partial list.

I'll guard the list with a lock on the list object itself at each of those three sites. The Clear and AddRange happen together under one lock, so readers see either the old list or the new one and never a mix. Each read copies out what it needs while holding the lock: the single refAsset, or the sorted list from ToList. The filtering and notifications then run outside the lock on that copy. The emptiness check after the refill stays outside the lock. That is acceptable for the notification, though other code that touches _operationAssets probably needs the same lock and still needs a look. A test would run repeated refills alongside reference-asset lookups and UpdateAssets calls, and assert that no exception is thrown and that each sorted snapshot exactly matches one complete loaded set.